Navigation tests decide whether a scene has opened by searching the host's screen text for a particular wording. That misses when the wanted scene is the active one and is rendered differently. Tests should recognise the active scene reliably, so menu-to-scene checks stop depending on output formatting.

Today `Play.Loaded` calls `Host.Screen()` up to twice. It returns true if the text contains "scene X" followed by a newline, or "scene X (active)". The second match ties the helper to the exact way the screen marks the active scene. If that marker changes, or the screen text does not reflect the current state when a test asks, a correctly opened scene reads as not loaded. The menu tests lean on this heavily, since they press a button and expect the named scene, e.g. "levels1" or "home".

For the active case I would rather ask Unity directly. I will compare `SceneManager.GetActiveScene().name` to the name exactly, exposed as a small `Active()` helper so tests can also assert which scene is active. Exact equality also avoids any prefix confusion between names like "levels" and "levels1". I keep the newline-terminated screen match for scenes that are loaded but not active. A test should check that each menu press leaves the expected scene active, and that "home" is active right after startup.